When a 2D array of doubles or ints is passed in with more rows than columns, it is always treated as row-first. That misreads single-column arrays, such as an N×1 array. Data with only one column should keep the default ordering, so it is interpreted correctly.

Right now the ordering is guessed from shape alone. For both double[,] and int[,], if GetLength(0) is greater than GetLength(1), ordering becomes eIndexOrdering.RowFirst, and otherwise it keeps whatever was set earlier. An N×1 array with N greater than 1 always satisfies that test, so it gets flipped to RowFirst. Probably the caller means a single channel or a single column of samples, and flipping it splits the data the wrong way.

The smallest fix is to also require at least two columns before switching, meaning GetLength(1) >= 2. Then a single-column array keeps the earlier default. I'm applying the same guard to the double and int branches so they stay consistent. I'm not touching the generic else branch here, though it may need the same look. Tests should cover N×1 (not flipped), N×2 with N>2 (RowFirst), and square or wider arrays (unchanged).